When walking hooked objects, TraverseHookedObjects treats any two distinct objects with the same hash code as duplicates, so the second one never gets the callback. Every live, distinct hooked object should be visited exactly once, even when hash codes collide or an object overrides GetHashCode.

TraverseHookedObjects walks mHookedObjects from the end and keeps a HashSet<int> of target hash codes to skip repeats. A hash code does not identify an object. Two different objects can share one, and a type that overrides GetHashCode (or equality) can make unrelated instances look the same. In either case the earlier object in the list is silently skipped. The code also checks wr.IsAlive and then reads wr.Target more than once. The target can be collected between those reads, so a null could reach GetHashCode or the callback.

I will read Target once into a local, check it for null, and dedupe by reference identity. I keep a List<object> and use Exists with ReferenceEquals, which is linear, but the hooked list is probably small. A HashSet<object> with a reference-equality comparer would also work, but I don't know of one already in the project, so I keep the list simple. A test should hook two distinct objects whose GetHashCode returns the same value and assert that both are visited. It should also hook the same object twice and assert that it is visited only once.